The HUD cards (location, stats, inventory, help) and the charge-bar fill take their corner radius from the toast display duration constant. That only works by coincidence: if anyone changes how long toasts stay up, every card's corners change with it. The cards should use the same fixed corner rounding as the other panels in the UI. The chat input's character limit is also a bare number typed in the HUD. It should come from the game's shared configuration so the client and the rest of the game agree on one value.

Right now the HUD builds its location, stats, inventory and help cards, plus the fill of the charge bar, with `UiFactory.Panel(..., radius: ToastSeconds)`. `ToastSeconds` is the constant for how long a toast stays on screen. It has nothing to do with geometry, and passing it as a corner radius couples two unrelated things. Change the toast timing and the rounding of five panels shifts without anyone meaning it to. Anyone reading the call also has to go find `ToastSeconds` to learn what radius the cards get, and the name tells them the wrong story.

The other UI code gives me the value to use. The release card and the roster panel are built with radius 1.6f, and the HUD cards are meant to match them visually. So I want a literal 1.6f at each of the five HUD call sites. I am not sure `ToastSeconds` currently equals 1.6. If it does, the HUD looks the same after the fix. If it doesn't, the cards move to the intended shared rounding, which is the point anyway.

I did consider adding a named radius constant instead of repeating 1.6f. The rest of the UI already passes the radius inline: 1.6f for the release card and roster, 1.2f for the login card, 0.08f for the glow. A HUD-only constant would stand apart from that convention. A project-wide theme value would be nicer, but it would mean touching every panel call in the UI, and that belongs in its own change. Here I keep the fix narrow and consistent with its neighbours.

The chat input is the second half. `UiFactory.InputField` gets a hard-coded 200 as its character limit. The same cleanup is moving magic numbers into `GameConfig` elsewhere: the name field's length limit on the login screen, and the map's scale, live stage and stage centre. So the chat limit should read `GameConfig.ChatMaxLength`. That way, whatever validates chat messages outside the HUD probably reads the same source, and the input can't accept text that later gets rejected or truncated. I need to confirm that `GameConfig.ChatMaxLength` exists with the value we want, and that any server-side or network length check uses it too rather than its own number.

Nothing else in the HUD should change. Placement, stack spacing, fit-content settings, the outline on the charge bar and the initial inactive states all stay as they are. I should search the file for any other use of `ToastSeconds` that isn't about time, in case the same mistake appears in a spot I haven't looked at. I also want to check that the toast logic itself still uses `ToastSeconds` for its duration, so the constant stays meaningful and used.

A UI layout test is awkward here, but a few checks are worth pinning down. The HUD's panels should be created with a 1.6f radius independent of `ToastSeconds`. A test that builds the HUD and changes the toast duration should leave the panel rounding unchanged, if the factory exposes the radius it was given. The chat input field's `characterLimit` should equal `GameConfig.ChatMaxLength`. Beyond that, a visual check in play mode should confirm the cards' corners match the release card and roster panel.